In the badge column of the data grid, the badge text ignores the column's configured StringFormat and any other binding settings. The cell shows the raw bound value instead of the formatted text the column was set up to produce. Badge text should be displayed with the same binding settings the column itself uses, so that formatting is consistent.

In the column-building method of BadgeDataGridColumnModel, columnTextBinding is built with StringFormat = StringFormat and whatever else the column sets up. CreateCellTemplate takes no arguments, though. When it builds the TextBlock factory, it binds TextProperty to a new Binding(Binding) made from only the path. That template binding carries no StringFormat, so the formatting never reaches the displayed badge text. The configured binding is still used elsewhere in the column, probably for sorting or clipboard, so the two can disagree.

The simplest fix is to give CreateCellTemplate a Binding parameter and have the caller pass in columnTextBinding. The TextBlock then uses that object rather than building a second one. I could instead copy StringFormat onto the new Binding inside the template method. But that duplicates the setup and would drift whenever more properties are added to columnTextBinding. Since the Binding is set on a FrameworkElementFactory, sharing the one instance across generated cells should be fine. The border, padding and alignment setup stays as it is. A test should pin down that a column with a StringFormat such as a numeric format renders the formatted string in the badge's TextBlock, and that a column without a format still shows the plain value.